The chart options window (Opțiuni statistici, also reachable from the toolbar of the statistics window) is an empty shell. It has a tab control but no working colour choices, so users cannot change the histogram bar colour or the pie's background and slice colours, and nothing is remembered between sessions. It should work like this: each colour button shows its current colour and opens a colour picker, and the pie tab previews the change right away. OK saves all the colours to the private settings and the charts use them. Cancel closes without saving anything.

Right now frmOptStat is only a class that inherits Form and holds a TabControl1 field. Nothing reads or writes a colour, so the menu entry and the statistics toolbar button open a window that does nothing. The charts probably already fall back to built-in colours when their settings keys are empty. That is the gap: there is no way to fill those keys in.

I'll keep the buttons the designer provides, Button1 through Button9, spread over two tabs: tab 0 for the histogram, tab 1 for the pie. Each button carries its settings key in Tag, so one handler can serve all nine. Writing nine handlers with nine hardcoded keys would repeat the same ColorDialog logic nine times. On Load I'll read each key from AppSettings with PrivateFile and set BackColor only when the value is non-empty. That way the designer colour stays as the default, and it should match what the charts draw when a key is empty. The shared click handler seeds ColorDialog1 with the button's current colour. On OK it takes the new colour and redraws the preview. Button10 writes every button's ToArgb value. Cancel writes nothing, and I still need to check that Button11 only closes the form.

The pie preview draws into PictureBox1 with Button7 as the background and Button8 and Button9 passed to DrawThePreviewPie. It needs sample slices, so Load fills ContractePie with four trimester slices in frmStat's colours. That overwrites shared data. I'm relying on the charts refilling ContractePie before they draw a pie, and I'll note that in a comment so nobody assumes the list survives the options window.

One trap is the default form instance. If frmOptStat is only hidden, the next opening shows the buttons as the user left them, even after Cancel, and not the saved colours. Resetting the buttons on every Shown would also work, but disposing the form in FormClosing is simpler: the next access builds a fresh instance and Load reads the settings again. Other edge cases: a stored value that is not a number would make Color.FromArgb fail, but only this form writes these keys. Cancelling the colour picker leaves the button unchanged. The form should open on tab 0.

Tests need a real main window. A SetUp clears Settings and shows frmMain, and a TearDown drops the default instance. A small helper answers a modal form of a given type by running a check and then clicking a button on the next message. Another helper recognises the common dialog's hidden owner form and sets ColorDialog1's colour.

The first test imports two March 2024 invoices through the file dialog and opens the histogram. From there it opens the options from frmStat's ToolStripButton5, checks that the selected tab is 0, picks blue through Button5, and presses OK. It then asserts that CuloareBare holds blue's ARGB and that some pixel in column 300 of the histogram image is blue. That last check depends on frmStat redrawing after the options close, which I need to confirm in frmStat. The second test opens the options from the main menu, switches to tab 1, picks green for Button7 and presses Cancel. It asserts that the preview background turned green and that PieGenFundal is still empty.